The generated controller classes in the Translator MVC Core project carry long lists of using directives for namespaces they never reference. The clutter makes the files hard to read, hides each class's real dependencies, and triggers unused-using warnings. Every generated controller should import only the namespaces it actually uses, with no change in behaviour.

GroupLanguageManagementControllerGenerated derives from TranslatorManagementControllerBase<GroupLanguageManagementModel>, yet its header imports MvcLib.Repositories, MvcLib.Validation, the ViewElements Enums, Layouts and Services namespaces, Translator.Common.Enums, and the AllSentenceGroups and LastModifiedSentenceGroups folder-model namespaces. I believe nothing in the class body uses them, so they are leftovers, probably from a shared template or a copied header. I'm removing only those. I'm keeping the ones I think the body needs: Helpers, ViewElements, Controllers, Elements, Triggers, Widgets, and the Translator Controllers and Models namespaces. Tidying the generator's output is a broader job that still needs a look. Here I'm only cleaning the generated files.

The other generated controllers, such as LanguageManagement, SentenceGroupManagement and several more, have the same problem and get the same trim. The main risk is extension methods or attribute types that resolve only through one of the dropped namespaces, and that fails at compile time. There is no runtime behaviour to test. The check is that the project still compiles and that the unused-using warnings for these files are gone.